The sparse LU decomposition's column-ordering setting uses an enum type called NN, with members V and O. These names say nothing about what they select, so anyone reading or setting the pivoting strategy has to dig into the implementation to learn that one means "fill-reducing minimum-degree ordering" and the other "keep the natural order". The ordering choice should have self-describing names, with behaviour left unchanged.

Right now the decomposition keeps a private `pivoting` field of type NN. It defaults to NN.V, and that default is set in the constructor before the null check on `matrix`. An internal `PivotingStrategy` property exposes the field. In the factorization switch, NN.V asks `matrix.GetColumnOrdering()` for a fill-reducing column permutation. NN.O and any other value fall through to an identity `Permutation(matrix.ColumnCount)`. The behaviour is fine; the only problem is that NN, V and O are opaque. I'm replacing the type with a descriptively named enum, SparseColumnOrdering. Its members are MinimumDegreeAtA, which is what GetColumnOrdering presumably computes, a minimum-degree ordering on AᵀA, and Natural. I'm not adding more members or restructuring the switch. The `default` branch stays, so an out-of-range value still gives the identity ordering, and the default stays the fill-reducing ordering.

The enum definition lives in another file, and it has to keep the same underlying values if anything stores or casts them. That still needs checking. Every other reference to NN also needs updating: other decompositions, callers of PivotingStrategy, and tests. I'll also reword the switch comment to use the new names. A test should pin down that the default strategy is MinimumDegreeAtA. It should also confirm that solving with Natural and with MinimumDegreeAtA gives the same solution, and that Natural yields an identity column permutation.